In the guild dungeon's ready panel, the leader can press Start while still in battle. The server refuses with "You cannot do that in battle." After that refusal, clicking a guildmate's row in the member list no longer selects it: the row's selected mark does not appear. The panel should stay usable after a refused start, so the leader can still pick guildmates and try again once the fight is over. A regression test should reach this state from a real battle and check that the clicked row shows as selected.

Today the ready panel seems to lose its selection handling once a start is refused for being in battle. The refusal arrives as a toast. After it, a click on a member row in GuildDungeon_ReadyPanel's Grid_MemberList does not bring up that row's go_SelectLine. My guess is that the refusal path leaves some pending or busy state set that the row click checks, but I still need to look at how the panel handles the refused start before I settle on the fix.

The hard part of the test is getting the leader truly in battle when Start is pressed. A wolf in Green Field that survives a hit strikes back, and the leader then stays in battle for a few seconds. I turn auto on and wait, with a cap of 60 seconds, until HpValueLbl changes. Then I turn auto off and wait until HP stops moving. Then I try the town portal. If the portal is refused with the in-battle message, I know I am in battle and go on to open the dungeon panel. If it starts the ReturnDelayPanel countdown instead, I cancel it and try again. Using the portal's own refusal as the probe is better than guessing a timing window, because it confirms the exact state the server checks.

The setup needs a guild with automatic acceptance and two characters who both join it. The leader's account then logs in again, so the guild shows up cleanly in a fresh session. I read the mate's nickname from label_MainNickName and look up which numbered row in the member list holds it. That way the test does not depend on the list order. To reach the field I reuse DungeonTests.EnterField, which has to become internal instead of private.

The test should press go_btn_Start, wait for the in-battle toast, and then click the mate's row. It must then check that the row's go_SelectLine can be clicked, meaning the reply does not contain "no object". Because a click only finds objects that are shown, this is a direct check that the selected mark is visible, without reading any internal selection state.